The command that clears a package's report works, but it is harder to read than it needs to be. Each lookup is first stored in a throwaway variable named temp, temp1 through temp5, and only then cast and null-checked. Those names say nothing, and they make the reset sequence look more involved than it is. I want the command tidied so each child is fetched and cast in one readable step. Behaviour must not change: missing children are still skipped, and the wrong type still fails.

Right now the command takes the last package from the main application's package children. It looks up "Report" and removes it if it exists. Then it resets the remote children by name: "Sent To RSF" and "Downloaded From RSF" become false, and "Report Directory", "Report Name" and "Job ID" become empty strings. Every lookup goes through an intermediate variable named temp or temp1 to temp5, which is only ever read once, on the next line, for the cast. Those variables carry no meaning, and they double the line count of a sequence that is just "find, cast, reset if present".

I will fold each GetChildByName call straight into its explicit cast and drop the temporaries. I am keeping the explicit cast rather than switching to "as". The existing comment depends on it: a null result casts to null and is skipped, while a child of the wrong type throws instead of being silently ignored. Using "as" would quietly change that second case, so it is not an option for a pure tidy-up. I am also not pulling the repeated pattern into a helper. Five short statements read fine inline, and a helper would need to be generic over BoolComm and StringComm for little gain.

Nothing else needs to change, since the temporaries are not used anywhere after their cast. A test should check three things. The report and every remote field are cleared when present. A package missing any of these children passes through without error. A child of an unexpected type still raises an invalid cast.